When the database provider key is missing from appSettings, the provider comes out null and connection setup fails. It should fall back to System.Data.SqlClient and log a warning. Also, setting "Integrated Security" to false or no in appSettings currently drops the User and Password entries. Those credentials should be used whenever integrated security is turned off.

Right now `_dbProvider` is read straight from `ConfigurationManager.AppSettings[dbProviderKey]`. A missing key gives null, and nothing catches that. The factory lookup later probably fails on it in a way that is hard to diagnose. I'll check for null right after the read and default to "System.Data.SqlClient", since that is the provider a plain SQL Server setup expects. I'll also log a warning through `Logger.Warning` naming the key, the `appSettings` section and the chosen default, so a misconfigured deployment is visible and not silently papered over.

For credentials, the existing comment says `AddKey` returns false only when "Integrated Security" is missing or empty. Any present value, including "false", skips User and Password entirely, which leaves a SQL-auth connection without credentials. I'll read the raw value and also add the credentials when it trims to "false" or "no", case-insensitively. The raw value is only inspected after `AddKey` returns true, so the short-circuit keeps a missing key from being trimmed. Tests should cover a missing provider key and Integrated Security values of missing, "True", " False ", and "no".